The equipment configuration tests include a check that pins how dummy-camera mode rewrites the camera ports and which camera the default configuration file names. These are incidental details rather than intended behaviour. The suite should keep only checks of behaviour we mean to guarantee, so that unrelated configuration changes don't break it.

The test DummyCamera_ReplacesTheConfiguredPorts_WithoutChangingTheFile calls this.Load(false) and then this.Load(true). It asserts a single CameraPortInformation whose CameraParameterKey is "Port1,DummyCamera". It then reloads EquipmentConfiguration.xml from disk and asserts that its single port still names CameraName.Zyla_5_5. So one test ties together the dummy substitution key format and the camera in the generated default file. Either can change legitimately, and the test would fail for reasons unrelated to the file being left untouched. I could loosen the assertions instead, but what would remain is weak. Removing the test fits the broader cleanup, which also drops similarly brittle checks elsewhere (template folder contents, setting folder naming, dummy camera frame size).

What stays must keep working. OlderFile_IsBackedUpUnderItsVersion still uses Path and the folder fixture, so those usings and helpers probably remain needed. I still need to check whether CameraPortInformation, CameraName or Single are referenced elsewhere in this file before pruning any imports.